The build item zone hover panel takes its storage row limit from the structures grid, not the storages grid. So any row count set on the storages grid's GridLayoutGroup is ignored. The storages list should follow its own grid's configured row count, like the consumes, produces and structures lists.

Right now the setup code reads constraintCount from each table's own GridLayoutGroup for consumesMaxRows, producesMaxRows and structuresMaxRows. For storagesMaxRows it reads from structuresTable, and the comment beside it openly says the storages grid's own constraint count goes unused. That looks like a copy-paste slip that was later written up as intended behaviour. When the two grids have different constraint counts, the storages section is sized using the wrong limit. The fix is to read the count from storagesTable, matching the other three, and to rewrite the comment to say so.

The spacing code that follows still starts from structuresTable. Its comment says it takes the largest vertical spacing among the tables. That is shared spacing, not a row limit, so I'm leaving it alone. I should check that storagesTable is assigned before this point, or the call will throw where it didn't before. A test should set different constraint counts on the two grids and confirm that storagesMaxRows equals the storages grid's count.